Several public method names in the player and effect scripts are misspelled, for example "SetRotaion" and "GetDeilveryCoin". They are easy to mistype, hard to search for and look sloppy to anyone reading or calling the API. The methods should carry correctly spelled names, with identical behavior.

In PlayerController, the coin-gain code spawns a CoinCountEffect and calls its SetRotaion with the player's Y rotation. The class also exposes GetDeilveryCoin, which just returns deliveryCoin. Both names are typos. Nothing is broken at runtime, but anyone calling these methods has to copy the misspelling, and searches for "Rotation" or "Delivery" skip them. I am renaming them outright rather than keeping the old names as forwarding aliases. The aliases would only preserve the typos, and every caller sits inside this project. The method bodies stay as they are.

Renaming a public method breaks every caller that is not updated in the same pass. So CoinCountEffect's declaration changes together with this call site. While I am at it, I am also fixing the similar SetScrrenshot typo that Menu_Shaer calls on ViewScreenshot. GetDeilveryCoin probably has callers in other scripts, so I still need a project-wide search to catch them all. I also need to check for any string-based references, such as SendMessage or UnityEvent bindings in scenes, because the compiler will not flag those. A clean compile and a quick run where coins are collected should confirm that nothing changed in behavior.